The object details list shows a "MemoryLocation" entry that tries to turn the object reference itself into a number. That does not build for the net48 target. The entry should still identify the object, as 16 hex digits, the same each time it is shown.

Right now the "MemoryLocation" parameter is filled from `((ulong)this).ToString("X16")`. That casts a class reference to an integer, which C# does not allow. A managed object's address also moves under the GC, so even a raw pointer would not be a stable identifier. What the comment asks for is only a value that identifies the object. `RuntimeHelpers.GetHashCode(this)` gives that: it is the identity hash, fixed for the object's lifetime, and it ignores any `GetHashCode` override in the hierarchy. Calling the virtual method instead could return equal values for different objects, or values that change as the object's state changes.

The hash is an `int`, possibly negative. Widening it straight to `ulong` would sign-extend it into a leading run of F digits. Going through `uint` first keeps the upper eight digits zero. Identity hashes are not strictly unique, which is acceptable for a display hint. A test should check for exactly 16 hex characters, the same value across calls on one object, and eight leading zeros.